In the formation screen, trying to swap the leader's slot with another slot can move the leader mark even when the swap does not actually happen. The leader then points at the wrong character. If the swap is not carried out, the leader should stay where it was.

In the swap handling, leaderIndex is adjusted up front. If either clickedIndex or i held the leader, the mark moves to the other slot before the code decides whether the characters really trade places. Further down, one branch does the real work: it updates the army arrays and calls SetOneCharacter for clickedIndex. When that branch is not taken, nothing undoes the early leader move, so the leader ends up on a slot whose character never changed. I plan to save leaderIndex before the adjustment and restore it in a new else on that branch.

Moving the whole leader adjustment below the branch might also work, but the code in between may read the updated leaderIndex, so restoring is less invasive. The team-of-one check still runs after the restore and still forces that character to be leader.

A test should cover three cases:
- A rejected swap that involves the leader slot leaves leaderIndex unchanged.
- An accepted swap still moves the leader mark.
- A team of one still keeps its only character as leader.